The IDs of the predefined instruction folders (inbox, sent items, drafts, the control folders, their archive counterparts, and the mail and archive roots) are written as bare numbers in several places. They appear in the root-folder set, the root and archive checks, the upward walk in GetRootInstructionFolder, drag-and-drop handling, and the FillLists setup elsewhere. Nobody can tell which number means which folder, and one mistyped or out-of-sync copy would quietly break folder behaviour. I want each system folder ID named once and used by name everywhere, with every ID value and all behaviour kept exactly as it is.

Today the folder business object hardcodes its system folder IDs. The static _rootFoldersIDs set lists thirteen numbers: 1999, 2101, 2102, 2103, 2104, 2173, 2105, 2107, 2108, 2109, 2110, 2174 and 2111. The root check accepts only 2100 or 2106. The archive check treats 2106 as an archive folder whatever its base type. GetRootInstructionFolder walks up parents until it reaches 2100 or 2106. The drag-over handler allows Move when the ID is 2100 and the base folder type is SendUserInstructionsFolder, or 2106 and SendUserArchiveFolder. Another file's FillLists assigns the same numbers to the list collections by key. Because the numbers are duplicated across files, a reader has to guess what 2109 means, and nothing ties the copies together.

I plan to add a nested RootFolders group of named integer constants under InstructionConstants. The other file pulls these in through TalbeVia.CommonConstants, so this file probably needs that using directive too, and I should check that it has it. The names come from the list keys in FillLists: Inbox, SentItems, Drafts, UnderControl, ExecutionControl, Initiated, InboxArchive, SentItemsArchive, ExecutionControlArchive and InitiatedArchive. The key CONTROLDISABLED maps to 2109, which I'll call UnderControlArchive because it pairs with UnderControl at 2103. That leaves 2105 and 2111, which have no list key; I'll call them Other and OtherArchive. 2100 becomes MailRoot and 2106 becomes ArchiveRoot, since they are what the root walk stops on.

I'm using const int rather than an enum on purpose. ID is an int and setID takes an int, so an enum would need a cast at every comparison and every setID call. Plain constants also stay compile-time values, so they still work in the HashSet initializer and in any switch that might use them. Loading the IDs from configuration would be a real behaviour change, not a cleanup, so I'm leaving that out.

The main risk is transposing a value. 2101 is SentItems and 2102 is Drafts, which is the opposite of the key order in FillLists, where DRAFTS comes first. Every constant has to equal its old literal exactly. I also want to keep the set at the same thirteen members, with MailRoot and ArchiveRoot still left out of it. The comment above the root check still cites 2100 and 2106 by number; that stays correct as long as the values don't change. Before finishing, I should search the project for any remaining literal uses of these numbers.

A test should pin each constant to its old numeric value. It should also check that _rootFoldersIDs holds exactly those thirteen IDs. Beyond that, it should confirm that the root check holds only for MailRoot and ArchiveRoot, and that the archive check holds for ArchiveRoot regardless of base type. Finally, it should confirm that GetRootInstructionFolder still stops below either root.